Encrypting a stored secret (device tokens, app keys, the SMTP password) gives a different result every time, even for the same text. Code that decides whether a setting has changed does so by comparing the stored encrypted value with a fresh encryption of the incoming value, so an unchanged secret always looks changed. That causes needless re-saves and false change detection. The encryption should be repeatable: for a given configured "EncryptionKey", the same plain text must always produce the same stored text, and decrypting that stored text must still return the original value.

Right now `GetKey` derives a 32-byte key from the "EncryptionKey" phrase, falling back to a built-in phrase, using `Rfc2898DeriveBytes` with a fixed salt and 10000 iterations. The encrypt path calls `GenerateIV` for a new random IV on every call, writes that IV to the front of a `MemoryStream`, streams the cipher after it through a `CryptoStream`, and returns the whole buffer as Base64. The decrypt path reads the first block back as the IV. It returns the input unchanged if the data is no longer than one block, and otherwise decrypts the rest. Because the IV is random, no two encryptions of the same text match. That defeats callers that compare a stored value with a fresh encryption.

One option is to change every caller to decrypt and compare plain text instead. That spreads the fix across code I would have to find and change, and the comparison style would keep being easy to reintroduce. I'd rather make the encryption itself repeatable. I'll take the IV from the same derivation stream as the key, with the next 16 bytes after the 32 key bytes, so both depend only on the phrase and the salt. A single `CreateAes` helper will build the configured `Aes` instance for both directions. Since the IV is now fixed, nothing needs to be prefixed. Encrypting becomes a single `TransformFinalBlock` on the UTF-8 bytes, and decrypting runs `TransformFinalBlock` over the whole decoded buffer. `MemoryStream` and `CryptoStream` are no longer needed, so the `System.IO` import goes away. I'll also rewrite the class summary to state the new layout and why the output has to be repeatable.

Existing stored values are the main edge case. They use the old IV-plus-cipher layout. Under the new decrypt, the stored IV block would be treated as cipher. I expect that to give a garbled leading portion rather than an exception, so such values probably need re-entering or a migration, and that needs a look. The explicit short-data guard disappears. Input that is not a whole number of blocks will now raise a `CryptographicException` from the transform. The `FormatException` catch stays, but whether that other exception is handled needs checking. The early return of the plain text in the encrypt path stays as it is.

Tests should pin down that encrypting the same text twice gives identical output and that a round trip returns the original text, including non-ASCII characters. Different inputs should give different outputs, and the early-return and non-Base64 paths should keep their current behaviour.